When a new amortization line is saved, the model object passed in keeps an id of zero even though the database has generated one. Callers and the audit trail need the saved object to carry its real identity right after an insert.

On the insert path, the save method for an amortization line runs a raw SQL insert through SqlQuery with a long list of SqlParameters. Nullable fields such as fechaBorrado become DBNull when they have no value. It takes the returned identity with Single() and stores it in _obj_Resultado.Id. The identity never goes back onto _mdl_CTA_AmortizacionesLinea_Real, so that model still has id 0. The comment just after says the audit trail records an ADD with a blank "before" entity, which means the "after" image should carry the new key. Probably any caller that reuses the returned model, for example to save child rows or to update it later, also ends up with a wrong id.

The fix is to copy _obj_Resultado.Id onto the model's id right after Single(). I don't reload the entity, because that would cost an extra round trip. I'm applying the same fix in the sibling save methods for cabecera, inmovilizados and motivos de baja, so they all behave the same. The update path already has an id and stays as it is. A test should insert a new line and check two things: the model's id equals the returned Id and is non-zero, and the audit record's new values carry that id.